Saving forecast program links under Mono can write junk rows. The grids leave an untouched blank new row in table_ForecastsPrograms, and only one save path in frmQKFSSetup discards it. Every place that pushes that table to QKFSForecastPrograms should drop such rows first, so that no empty program link reaches the database.

Right now one save path in frmQKFSSetup selects the added rows of table_ForecastsPrograms where QKFSProgramGuid is null and deletes them before the adapter update. Other paths do not. These are the second update in frmQKFSSetup and the two in frmQKSFAcquittal, and each calls DA.Update or DBAdapter.Update on the same table. There, the blank row that Mono's grids leave is sent to the database as an insert with no program. Copying the loop into each place would spread the same query around, so I'm moving it into a DataTable extension in DataTableExtensions, next to the grid-changes helper. It takes the column to check, and I call it right before each Update.

The filter uses DataViewRowState.Added, so only new, never-saved rows are touched. Deleting an added row detaches it rather than queuing a DELETE. A row the user typed a program into keeps its GUID and survives. The column name is put straight into the filter, which is fine for QKFSProgramGuid. A test should show that a blank added row disappears and never reaches Update, while a filled added row and the existing unchanged rows stay.